The Laser constructor takes its start position and sweep speed as parameters named `p` and `i`, so its call site and body are hard to read. The parameters should have descriptive names, with no change in behaviour, to match the wider renaming cleanup across the game code.

Laser's constructor takes a Boss, a Vector2 `p` and an int `i`. It copies `p` into Position, nudges Position outward when it sits near an edge of the boss, and stores `i` as laserSpeed. Inside the constructor `i` looks like a loop counter, not a speed. The boss already passes `i + 2` as that argument, and its own local for the start point is being renamed to `startPos`. The Laser parameters should read the same way, so I'm naming them `startPos` and `speed`.

Since C# callers pass these positionally, renaming the parameters changes nothing for callers. The only risk would be a named-argument call, and the call sites probably need a quick check for that. No field is renamed, so owner, Position, direction and laserSpeed behave exactly as before. A test would only need to confirm that laserSpeed and Position still come from the arguments, as they did before the rename.